In this part of GestoreFramework, the calls to EntityDinamica.GetCategoria still pass the error message with ref. The data-layer methods now return their error text and other results as output-only values. These call sites need to follow that convention so the business layer builds again. Behaviour should not change: rows are read and the "ID oggetto doceasy" check works as before.

The two GetCategoria calls here pass `error` by reference. Each builds a filter list for item.CodiceCategoria and then reads the returned DataTable. The first call treats a document as sent only when the first row has a non-null, non-blank "ID oggetto doceasy". The second only checks that at least one row came back. The data-layer signatures probably now declare that last parameter as out, because elsewhere GetCategoriaByCodiceLotto, DeleteAllTabelleBase, GetNewPathRelativo and others are switching to out too. A ref argument against an out parameter does not compile, so I change these calls to out. Adding overloads would keep two conventions alive, which is why I am not doing that.

With out, the callee must assign `error` itself. Any value `error` held before the call no longer reaches the callee, so I still need to check that nothing depended on seeding it. A test should confirm that, for a given category and filter, the sent/not-sent decision and the returned rows are unchanged.